Across the WinForms controls code, many call sites cast to a type the expression already has. Examples are `(Control)navigationPane`, `(IntPtr)m.WParam`, and `(NCommandParent)` on a field that is already that type. These casts add noise and hide intent. Remove them and leave behavior unchanged.

In this file the navigation pane update brackets its work with `NControlHelper.BeginUpdate` and `EndUpdate`. Both calls cast `navigationPane` to `Control`, and both are guarded by the same `IsHandleCreated` check. The pane is probably already a `Control`, so the casts are upcasts. They do nothing at runtime and only clutter the code. The same pattern shows up in other files: `m.WParam` is already an `IntPtr`, `SelectedCommand.m_Parent` is already an `NCommandParent`, and `this` and `ParentControl` are already controls.

I will drop each cast rather than add helpers or wrappers. I will have the type checker confirm each one is redundant. Before removing a cast I need to check that no overload of `BeginUpdate`, `EndUpdate` or `UpdateChildControls` would now be picked instead because of a more specific argument type. `EndUpdate(navigationPane, true)` probably resolves the same way, but overloads taking more specific types still need a look. The paired `IsHandleCreated` guards stay as they are. A build plus the existing palette, shortcut and navigation pane tests should show that behavior is unchanged.